The two CNPJ lookup screens, the SRF/SEFAZ one and the ReceitaWS one, each build the same preview text of the company data with their own copy of the same code. Any wording or layout tweak has to be made twice and can drift. I want one shared source for that preview, with the IE shown only where it is asked for.

Today frm_Busca_Dados_SRF and frmBuscaCNPJReceitaWS each fill txt_Dados.Text with a long concatenation of the same dictionary keys: nome, fantasia, cnpj, logradouro, numero, complemento, bairro, municipio, uf, cep, telefone and email. The only difference is that the SRF form appends "  IE: " plus Dados("ie") when TipoImportacao is ConsultaSefazRs. The ReceitaWS form puts vbCrLf right after the CNPJ. The SRF form, when it leaves out the IE, adds an empty string before that same vbCrLf. So both texts come out identical apart from the IE.

ConsultaCnpj already turns the response into this dictionary, so I'm putting a Descricao function next to that parsing code. It takes the dictionary and a Boolean that controls the IE. I'm using a plain flag rather than the enum because ReceitaWS has no import type to pass. The SRF form passes the result of its ConsultaSefazRs comparison, and ReceitaWS passes False. Any missing key still throws, exactly as before. A test should compare the output for both flag values against the old strings character for character, including the two spaces before "IE:" and before "CEP:".